The IFC model exposes its active schema and model view only through short, meaningless member names, so tests and components that read or switch the schema are hard to read and easy to get wrong. I want these to have descriptive names, used consistently everywhere.

This test creates a Grasshopper document and saves the model's current schema from GHConstants.ifcModel.adq. It forces that schema to Schema.IFC4, wires up the IFC profile and library-reference components, and restores the saved value in the finally block. Other code reaches the same setting under different opaque names: adq here, and ags on the model object elsewhere. The model view has the same problem under ads and agu. Nothing in those names tells a reader that the value drives schema-dependent output, such as indexed poly curves or predefined-type fields. I am giving the schema the one name ExportFlag and the model view the name CurrentModelView.

The rename has to reach every reader and writer in the same step, or the build breaks. That includes the components that branch on the schema, the STEP entities that check it, the sibling tests, and the comments that still say adq. In this test, the save, the set and the restore in finally must all use the new name. If they did not, a failure inside the try could leave IFC4 active for later tests. No behaviour should change. The existing assertions should still pass, and the schema should be back to its earlier value after the test.